Filling the report header and footer sections of network flow documents can fail when it runs on a thread other than the one that owns the document. The header and footer population should run on the document's thread, like the content creation does, so report generation works reliably.

The block that fills the header and footer tests whether the document is a BaseNetworkCCGOutputFlowDocument first and otherwise a BaseNetworkCCGFlowDocument. It then looks up sections such as "reportHeaderSection" with FindName and adds header tables to them. All of this touches the FlowDocument directly from whatever thread the method runs on. Right after it, CreateDocumentContent is already wrapped in base.Dispatcher.Invoke, and the comment says the document belongs to the dispatcher thread. So the header and footer work probably breaks the same thread-affinity rule when it is called from a background thread.

I'll wrap the whole type check and section filling in a synchronous base.Dispatcher.Invoke at DispatcherPriority.Normal, matching the existing call. Invoke blocks, so the header is still finished before content creation starts. I'll keep it a separate call rather than merging it into the content delegate, which is the smaller change. A test should build both document types from a non-UI thread and check that the header, and the footer for the output document, are filled without a threading exception.